Right after launch, the cockpit's launch and top speeds don't agree with the speeds the throttle logic uses afterwards, so the SET readout can start on the wrong value. Both should come from the ship's figures on one scale from the first frame. Separately, turning on the debug movement option in the cockpit currently does nothing, and it should take effect.

On setup, `forwardTopSpeed` and `launchSpeed` are set to a sixteenth of `shipVar.maxSpeed` and `shipVar.cruiseSpeed`. The comment says `DoThrottle` later switches to `maxSpeed / speedFactor`. So the opening values are on a different scale whenever `speedFactor` isn't 16, and the launch and first SET value come out wrong. I'll divide by `speedFactor` here as well, so one scale holds throughout, and I'll drop the comment about the switch. Another option is to make `DoThrottle` use 16 too. I'm not taking it, because `speedFactor` is clearly the intended knob. I still need to check that `speedFactor` is assigned, and is nonzero, before this setup code runs.

`enableDebugMovement` probably isn't honoured in the per-frame update. I'll call `DoDebugMovement` when the flag is set, just before `DoHUD`, so the HUD reflects any debug motion in the same frame.

The cockpit test should pin down that SET reads 320 after launch and that holding W raises it to 600.